Each test class that drives a new game by keys (labs, menus, planes, rooms, scripts) repeats the same setup and helpers: starting the game, adding the leader ソラ, restoring the folders on dispose, pressing a key, and reading the top form. The copies are starting to drift. One shared setup should serve them all, with every existing test still passing.

Today LabTests, MenuTests, PlaneTests, RoomTests and ScriptTests each implement IDisposable. Each holds its own app_ and apdat_, calls TestApp.StartGame, builds a Character(0) with type_ 3 and name "ソラ", and calls TestApp.Restore in Dispose. Each also has a private Key that posts canvas.KeyClick and runs a frame. Their Top helpers already differ. LabTests returns a plain object, MenuTests, PlaneTests and RoomTests use "as SubForm", and ScriptTests does a hard cast. I'm moving all of this into one abstract base class. Its constructor starts the game, AddLeader adds the leader, Key does the key press, and Dispose is virtual so a class can extend it.

Because of the drift, the base offers both shapes. Top returns the top form as a SubForm, and TopForm returns it as an object. LabTests compares the top form against apdat_.frmGame_ and so switches to TopForm. ScriptTests picks up the "as" form, so a wrong top form now yields null rather than a cast exception. Its assertions should still catch that, but it's worth a look. Leader creation stays an explicit call rather than happening in the base constructor, because RoomTests adds residents after the leader and the ordering should stay visible. No new tests are needed. The proof is the existing suites passing unchanged.